When a strategy gives a surprising result on a chart, there is no way to see which part of it caused that. The strategy flowchart can be opened for editing, but it says nothing about what each block actually decided on a given bar. I want to open a strategy's flowchart read-only for a chosen bar of a symbol's data, with every block showing the signal it gave on that bar. A caption should say which date is being shown, and I should be able to step back and forward through the bars. Blocks that gave nothing on that bar should show as neutral.

The strategy manager can already find a strategy's file, tree and profile path, and frmStrategyMain can show and edit the flowchart. What it cannot do is take a data series, the signals the strategy produced, and a bar number, and then paint each block with the vote it cast on that bar. Nothing links a computed run back to the picture of the strategy. So a user who wants to know why the strategy acted on a bar has to guess.

I plan to give frmStrategyMain a second, read-only start-up path and add an entry point on CStrategyManager that loads the named strategy. That entry point passes in the data provider, the signal tree, the symbol, the result and the bar index, then shows the form and returns it. A separate viewer form is the other option, but it would duplicate the block layout and drawing that frmStrategyMain already has. The entry point has to cope with no profile being loaded. ProfilePath already returns an empty string in that case, and the profile name should fall back to an empty string too. The window title goes through TL so it can be translated like the others.

The signals are matched to blocks by name. Systems, Vote and Orders are each children of the strategy's signal tree. A block whose child has no signal on the probed bar must show a neutral signal rather than keep an old value or fail. The Back and Next controls must stay inside the range of the data.

The test should build a small daily series of six bars and a signal tree for strategy "Alpha". In that tree a Systems child's MACD system goes long on bar 2. A Vote child's vote line has entries on bars 1 and 2, and by my reading of its arguments it probably turns short on bar 2. An empty Orders child completes the tree. After probing bar 2, the test checks the first signal on each block: buy, sell and neutral. It also checks that the caption reads "Advisor voting for" followed by the long date of bar 2. The test sets a temporary profile first, then closes the form and clears the profile in a Finally block so later tests are not affected.